In the Azure web app deployment script template, choosing a config file transform produces a transformed file that never reaches the web app. The script only writes the transformed file locally, so the deployed site keeps the untransformed configuration. After the artifact is deployed, the template should also push the transformed file to the same web app and slot. Editing an existing script must keep working.

When the transform option is selected, the generator yields a Transform-ConfigFile action with the config file, transform file, config type (blank when set to "Auto"), and target. Nothing after that sends the result to Azure. I'll have the generator emit a second Azure::Deploy-AzureWebApp action right after the transform. It reuses the service principal, resource group, web app name, and slot from the existing fields, with Type "static". The transform may have no explicit target, in which case it probably overwrites the config file in place. So both Source and Target fall back to txtXfConfigFile when txtXfTargetFile is empty. A blank slot becomes null so the deployment goes to the production slot.

The parser reads saved scripts back into the form, so it has to accept this extra statement. The upload is built entirely from fields the form already holds, so the parser doesn't need to bind anything from it. After consuming the transform, it skips one statement if that statement's action is Azure::Deploy-AzureWebApp. Older scripts that lack the upload still parse. A script that ends right after the transform still returns false. A script that ends right after the upload should return false, matching how Advance is used elsewhere. Tests should cover a round-trip of the form to a script and back with and without an explicit target file, confirm the fallback values, and check that an older script without the upload still loads.